The Line geometry type still carries measurement helpers (Length, CalcDistanceFromLine, CalcProjectionDistanceOnLine, CalcDistanceFromStartPoint) that the rest of the code no longer needs. They should be dropped so the geometry API only offers what is actually used and there is less to maintain. The test suite should stay consistent with that smaller API.

The test ALineMeasuresDistanceAcrossItAndProjectionAlongIt builds a line from (10,10) to (40,50). It checks that the length is 50, and that the point (32,31) sits 5 across the line and 30 along it. It also checks that point's distance from the start, computed with Math.Sqrt. Finally it checks that (4,2) projects to -10 and still lies 0 from the line. Once those Line members go away, this test no longer compiles, so I delete it rather than rewriting it. There is nothing left for it to exercise. Math.Sqrt is the only reason the file imports System, so that using goes too.

The other changes probably strip the members from Line itself. Before doing that I still need to search the whole project for callers of those four methods, because anything that still uses them would break. LinearFunctionsCrossWhereBothHoldAndParallelOnesDoNot stays in the file unchanged. It should keep passing, and I need no new test, since no behaviour is being added.